The remoting wrapper for the material parameter dialog does not marshal its properties. Reading or writing SecondaryDlgs, DelegateDlg, Plugin, Ro, Mtl, Ip, TexDadMgr, MtlDadMgr or Hwmedit from a worker thread touches the native object on that worker thread. The native side expects to be used only from its owning thread, so these accesses can misbehave at random.

Every property getter and setter should run on the owning thread, as other wrapper calls probably already do. Callers should not have to marshal each access themselves. Results and the existing casting rules should stay the same.

Right now each property on this wrapper goes straight to Impl on whatever thread calls it. Getters read the native value and wrap it in the matching R type with __Sync, or return null, or, for SecondaryDlgs, always build a new RTab. Setters cast the incoming value to the matching R wrapper type, which also accepts a subclass of it, and pass its Implementation down. Hwmedit passes the raw IntPtr through. None of this checks which thread it is on, so a background caller reaches the native object directly. That is the problem: the wrapper exists to keep native access on one thread, and the properties skip that.

The class appears to have InvokeRequired and Invoke available, probably from its wrapper base, and I expect other members already use them. I plan to guard every getter and setter with the same check. When InvokeRequired is true, the getter calls Invoke with a Func that reads the same property again, then casts the returned object back to the property type. The setter calls Invoke with an Action that assigns the same property and then returns. On the owning thread InvokeRequired is false, so the re-entry falls through to the existing body. The wrapping, the __Sync hand-off and the setter casts then all run on the owning thread.

I prefer re-entering the property over putting the Impl access inside the lambda. It keeps one body per accessor, so the unwrap and wrap logic is not written twice. It also means the new RParamDlg, RReferenceTarget and similar wrappers are created on the right thread. It is also easy to apply the same way to every wrapper file. The sibling wrappers for the special-effects dialog and the value and interface types get the same treatment. The remaining wrapper classes should be checked so none are left unguarded.

Edge cases. A null native value still comes back as null, and casting a null object result to a reference type is fine. Hwmedit is an IntPtr, so Invoke returns it boxed and the cast unboxes it; that needs to round-trip exactly. The setters still throw InvalidCastException for a foreign implementation and NullReferenceException for null. Now those exceptions are raised on the owning thread inside Invoke, so I need to check how Invoke surfaces them. If it wraps them, callers that catch the specific type would change behaviour.

Invoke is synchronous, so a deadlock is possible if the owning thread is itself blocked waiting on the caller. Nothing in this class can prevent that. The doc comment on Hwmedit says the handle is passed through on the calling thread, and that wording should be revisited once it is marshalled.

A test should access each property from a background thread and assert that the underlying Impl access happens on the owning thread. It should also confirm that no Invoke happens when the caller is already on the owning thread. It should cover a null getter result, a round-trip of an IntPtr through Hwmedit, and a set followed by a get returning a wrapper whose Implementation matches. Finally, a setter given the wrong wrapper type should still surface a cast failure to the background caller.